The dataflow editor gives no way to see or change a flow's type conversion options, which control how values move between field types. Users should be able to open these options from the File menu of a dataflow window, edit them, and have valid settings kept with the flow and saved with it. Invalid values should be refused with a message explaining why.

Today the shell test pins the File menu keys: the flow commands run from NewProcessFlow through InspectFlow, then FlowProperties, ExportFlow, ImportFlow, Notifications and Exit. Nothing opens the conversion options. The editing controller dispatches tool keys such as "Inspect" and "Properties", so the natural route is a new "TypeConversion" case calling into the dataflow editor. I'd rather add that than fire an event, because the editor already holds the active window and the dialog factory. The editor needs a method that finds the active form and uses the root context when the flow is embedded, since the options belong to the flow holding it. It shows the options control in a common OK/Cancel dialog and writes the result back only when the canvas is not read-only. CreateContext also has to give a default conversion metadata when a definition has none, or the control has nothing to load.

The menu test has to expect "TypeConversion" between InspectFlow and FlowProperties, because that is where I'm placing the item in the File menu. The behaviour tests, which run against the database stage fixtures, should cover three things: invalid values are refused with their messages, valid options persist with the flow, and read-only flows stay unchanged.